On machines whose regional settings use a comma as the decimal separator, GGA altitude values like "38.430" are misread or rejected. GGA fix quality 1, a plain GPS fix, is also reported as RTK float. Height should parse identically everywhere, and quality 1 should read as autonomous.

Right now the GGA handler reads field 9 with a bare double.Parse(gga[9]), so it follows the current culture. NMEA always writes a period as the decimal separator. Under a comma-decimal culture the period may be taken as a group separator, giving a height off by a large factor, or the parse may throw. Passing CultureInfo.InvariantCulture fixes this at the call site without changing the process culture, which other code may depend on. I am not swapping the height read for a call to MyParse, because that helper returns 0 for unparseable text as well as for empty fields, and that would hide bad data. An empty field still gives 0. The other parsers reading GGA height, the firmware version check and MyParse itself need the same invariant-culture fix.

In the same switch, case "1" sets GpsPositionType.RTKFloat. NMEA quality 1 is an ordinary GPS fix, so it should map to Autonomous, matching how the other handler treats code 1 as single. Tests should set a comma-decimal current culture such as de-DE, parse a GGA sentence with height "38.430" and expect 38.43. They should also check that an empty height gives 0 and that quality "1" yields Autonomous.